The dialog fails when it is shown a second time. If an earlier dialog hid the OK, Cancel or Submit button, the next call cannot find that button's label text and throws. The dialog should label all three buttons every time, whichever buttons the previous dialog left hidden.

Today the dialog setup sets each button's label through GetComponentInChildren<Text>(), and only afterwards calls SetActive on the buttons to match select. That lookup skips components on inactive GameObjects. When a previous call hid a button, its Text is not found, the call returns null, and setting .text throws before the new visibility is applied. That probably explains a failure like the unreachable-server dialog in the new scene tests. The fix is for the lookup to include inactive children.

I'll use GetComponentsInChildren<Text>(true) and take the first element. The singular overload that takes the includeInactive flag may not be available everywhere this runs, which still needs a check. The plural form is the one I'm sure of. One edge case remains: a button with no Text child at all will still throw, now as an index error. That is a real setup mistake and should stay loud. A related guard belongs in the host's text dump, where null text should count as empty. A test should show a dialog with select false, then one with select true, and assert that the labels and message appear.